The jog Z+ and Z− handlers run their safety check through a field with an unclear, meaningless name, MjVWdabiCj. Anyone reading the move logic cannot tell which component decides whether a Z move is safe. The calls should go through a readable name for the axes component, with no change in behaviour.

Both jog handlers build a single-axis request from axisSet.AxisZNames[channel.SelectedIndex] and the target Z. They call CheckSafeMoveZ on MjVWdabiCj, which fills isSafe, conflictChannels, canConfirm and message through ref arguments. Then they branch on isSafe. The Z− path uses the clamped downward target. The logic is fine. The problem is only that the receiver's name says nothing about what it is.

The class now exposes readable properties over the same components. `engine` and `mainDriver` both return MjVWdabiCj as AxesComp, and `pipettor` and `gripperDriver` cover the other two. Other pieces of the UI are already being moved to them. I'll use `engine` here. Renaming the field itself would touch every use across the partial class at once. A property that returns the same instance keeps the swap a pure rename: same object, same arguments, same ref outputs.

This needs no new test. An existing check that Z+ and Z− still reach CheckSafeMoveZ and honour isSafe would pin it down.